When a save-file filter lists several patterns in one entry, such as "*.a;*.b", only the last extension is accepted. A file named with an earlier one gets the default extension appended, and "*.*" does not accept arbitrary extensions either. Every listed pattern should be honoured, and "*.*" should accept any extension. Separately, the prompt flow should open its window on the UI thread so prompts raised from background threads work reliably.

Right now, for each filter entry matched by filterRegex, I take the Extension group, split it on "." and keep the last piece. For "*.txt" that gives ".txt". For "*.a;*.b" the whole string splits into "*", "a;*", "b", so only ".b" comes through and ".a" files never match. "*.*" yields ".*", which never equals a real extension. The fix is to split the Extension group on ";" first, turn each pattern into an extension the same way as before, and return fileName if any of them equals chosedFileExtension or is ".*". The comparison stays exact and case-sensitive, so "a.TXT" against ".txt" still gets the default extension appended, as the existing comment says. The sibling service has the same parsing and needs the same change. Tests should check that "a.a" passes under "*.a;*.b", that any extension passes under "*.*", that an unlisted extension still gets the default appended, and that whitespace around patterns is trimmed.

In EnsureOpenedAndPrompt, _promptService.Prompt already goes through Application.Current.Dispatcher, but EnsureWindowIsOpen is called directly on whatever thread we happen to be on. I want it marshalled through the same dispatcher too. If there is no dispatcher, the window call is skipped and Ok is returned as before.